When a crawl finishes, some documents that were queued and saved by concurrent pool threads near the end of the walk can be missing from the index. Every queued document should be in the index once the crawl returns, so the index is never silently incomplete.

The crawl walks the tree and hands documents to pool threads that save them into the index. The trouble probably sits at the end of the walk. If the crawl returns as soon as the walk finishes enumerating, without waiting for outstanding saves, then documents still in flight are not yet in IndexFolder when the caller looks. With a few fixtures the race would rarely show. So I want a test that widens the window with many real files. I copy every .sql script under /usr/share/postgresql into the "a" folder under numbered names, so nothing collides, then call Crawl(root).

The test should pin down the exact count: the copied scripts plus the two documents the existing fixture already provides, checked through IndexFolder.Documents().Count. An exact equality catches both lost saves and duplicates. It depends on that directory existing on the test machine, which I should keep in mind. The fix in the crawl itself still needs a look. Its completion has to wait for all queued saves rather than just the enumeration.